The test harness cannot see what the mod writes to the log, and it cannot find the Guardian in a scene. So a test can't check that a run was free of errors, or that a missing model file got logged. Each test should start with a clean capture of the log, and it should have a simple way to reach the single Guardian, if there is one.

Right now Game.Start stops any prior run and sets Config, either to the path given or to a fresh temp folder. It then starts GameWorld and steps one frame. Nothing collects the Debug output, so the spawn and start tests I want to write have nothing to check. I'll keep a static StringBuilder on Game, clear it on every Start, and point Debug.Sink at it before GameWorld.Start. That order means the plugin-loading message and anything Awake throws land in the capture. The Errors property returns the whole log when it contains "[Error" or "[Exception]" and an empty string otherwise. That lets a test assert that it equals "" and still show the full log when it fails.

For the Guardian, I'll have the helper call FindObjectsOfType<GuardianBoss> and assert that it finds at most one. A duplicate spawn is a bug I want caught everywhere, not only where a test counts. It returns null when there is none. The tests should cover the spawn spot, the player-proximity guard, the corpse after the defeat event, despawn on scene change, and a missing model file being logged.